The Markdown box shows a file from disk but never notices when that file changes. Anyone editing the Markdown next to the viewer has to reload it by hand. The box should refresh by itself when the file it loaded is saved.

Both the async and sync load paths open the file and read it into Text. They set `_engine.AssetPathRoot` and `CurrentDirectory` to the file's directory, transform Text into Document, and then stop. Nothing watches the file, so later edits on disk never reach the box. I want a small `Watch(path)` helper that both paths call right after Document is set. It points `_watcher` at the directory, filters on the file name, and turns on `EnableRaisingEvents`. One helper keeps the two load paths in step, and filtering on the exact name means changes to sibling files are ignored.

The watcher field, its creation and its change handler live elsewhere. Those still need a look: the handler probably has to marshal back to the UI thread, and it has to cope with the several events a single save can fire. I also need to check whether `Clean()` or a resource load turns the watcher off, so a stale watch cannot overwrite a document loaded later. A test should write to the loaded file and assert that Document updates, then load another file and assert that edits to the first one are ignored.